When a user leaves the difference bounds empty in the leasing balance comparison, the screen can still apply a "Diferencia" filter to the returned table, wrongly hiding rows. Only bounds the user actually enters should restrict the view. Blank bounds should show every row.

Today the two difference bounds, NtbDiferenciaMayor and NtbDiferenciaMenor, add a "Diferencia" filter whenever their Value is not Nothing. Those filters go into the composed RowFilter on Table.DefaultView. The numeric boxes probably report an empty bound as something other than Nothing, such as an empty string or DBNull. In that case the test passes and the composer builds a comparison against an empty value. That either breaks the filter expression or hides rows the user expected to see.

I'll test each bound with [Global].Length(...) > 0 instead, which treats Nothing, DBNull and empty text alike as "no bound". Both bounds stay inclusive, using GreaterThanOrEqual and LessThanOrEqual as the comment says, and nothing else in the filter changes. A test should pin down four cases. Both boxes cleared gives no Diferencia filter and all rows. One box filled gives a single bound. Both filled, say 100 and 500, keeps rows from 100 to 500 inclusive. A bound of 0 must still count as entered. Length of 0 as a number should be nonzero, but that needs a check.